Several pages in the app's page code carry leftover or misleading identifiers that make the code hard to follow. The data-loading method on each page is named PopulateTsbs, which says nothing about what it does. Local variables use names like UnSet, person/pet, strikeprice for a list of expiries, dobLable and under_weight that do not match what they hold. I want these renamed to describe their contents, with no change in behaviour, so the calculations and loading flow can be read and reviewed with confidence.

In this page, the appearing handler shows the overlay, waits 300 ms, and then calls PopulateTsbs, which is an async void loader. Further down, the cumulative calculation loops over dtList. For each strike it builds a CommulativeEntity held in a variable named UnSet. It sums strike differences for cummVal, sums differences weighted by CallIO over lower strikes for CallVal, and sums absolute differences weighted by PutIO from the current strike upward for putVal. It then stores these values, along with the call and put OI, on the entity. Neither the name UnSet nor the name PopulateTsbs tells a reader any of this.

I'll rename the method to PopulateData and the local to strikeEntity. The arithmetic stays exactly as it is: the j loop still runs from i - 1 down to 0, and the a loop from i up to Count - 1. The same rename of the method is needed in the other pages that follow the same pattern, including any extra callers such as a TapGestureRecognizer_Tapped handler that reloads data, or the build breaks. I'll also take the chance to fix other misleading locals elsewhere: the DII/FII join variables, the expiry list, the PCR ratio, and the underlying price in the Black-Scholes tool. While I'm in the strategy control, I'll drop the unused closingValue parse in the list-building method, tidy a redundant cast, and use 0 literals instead of default(decimal). That control also parses txtCC.Text in ValueAtClosing, so its input is still read there.

A method-level rename is safer than introducing a shared base class, which the repeated loaders suggest. A base class would be a structural change well beyond a cleanup. Tests should confirm that the computed StrikeCumm, CallVal and PutVal values are identical for a sample dtList, and that each page still loads on appearing.